The home screen's deck display loops over `DeckSamuraiMax` when it fills the fixed command row and when it wires samurai thumbnails to their root objects. The arrays it indexes are sized separately, for example the thumb array uses `UNIT_NUM`. If the configured deck size ever exceeds those arrays, the screen indexes out of bounds. It should only touch slots the arrays actually hold, so the two sizes no longer have to be kept in sync by hand.

Right now both curried `setCommandFixed`-style builders iterate `i` from 0 to `paramManager.DeckSamuraiMax`, writing into the `command` and `hexIcon` arrays passed in by the caller. The setup code loops to `DeckSamuraiMax` over `m_SamuraiThumb` and `m_SamuraiRoot`. The comments admit the arrays "must hold at least that many entries", and that the thumb array is sized `UNIT_NUM`. So correctness rests on an unenforced invariant between a runtime parameter and a fixed array size. When the two differ, the code either throws an index error or leaves trailing slots never set.

I want each loop bounded by the storage it indexes. In the builders that means `command.Length`, because the caller owns the array. In setup it means `UNIT_NUM`, which is the declared size of the thumb array. I could clamp with a min of `DeckSamuraiMax` and the length, but that keeps the coupling I want to drop. Bounding by the array matches the rewritten doc comment: one slot per array entry. One caveat is that `hexIcon` is indexed with the same `i`, so it probably needs at least `command.Length` entries. The same goes for `m_SamuraiRoot` against `UNIT_NUM`, and both still need checking. Slots beyond the deck's real size should already hit the vacate path, since `deck.getSamurai(i)` returning null hides the object. I still need to confirm that `getSamurai` returns null for out-of-range indices rather than throwing.

A test should build a deck screen where `DeckSamuraiMax` differs from the array length in both directions. It should then assert that no exception occurs, that every array slot is initialized, and that empty slots are hidden.